Folder cards always show a member count, such as "1 members", even when the app has no real figure. An optional view-only folder opened without a credential shows a count anyway, and the card can't say whether its number came from the relay's member roster or is just a guess. The card should show no count when none is known, and the app should know whether a shown count was measured.

FolderViewModel keeps MemberCount as a plain int that starts at 1. MemberCountText always formats it into "{MemberCount} members". So a folder we know nothing about still says "1 members", and nothing separates that default from a value read off the relay's roster. I'm making MemberCount an int? so null can mean "no count to show". MemberCountText will return an empty string for null, which keeps the plain {Binding MemberCountText} in the card working without converters. Alongside it goes a MemberCountIsMeasured flag. Its setter skips no-op changes in the same style as CanManageAccess, but raises only its own name.

Any code that does arithmetic on MemberCount or compares it to ints probably needs a look now that the type is nullable. The place that loads the roster should set the measured flag. The optional view-only path without a credential should set the count to null. A test should pin down three things: the text is empty for null, it reads "N members" for a value, and setting MemberCount raises both MemberCount and MemberCountText.